In the object-usage environment code, the helpers that report the overall start and end time of the scale and alpha curves spell out each keyframe and each time in its own local variable. That makes two trivial lookups look complicated. Make them compact and readable. Results must not change.

GetMin takes the first keyframe of scaleCurve and of alphaCurve, stores each keyframe, then each time, in locals, and returns the smaller time. GetMax does the same with the last keyframe of each curve (index length - 1) and returns the larger time. The locals add nothing. Keyframe is only read for its time, and each value is used once, so I can put the indexing straight into the Mathf.Min and Mathf.Max calls. I'll keep the index expressions exactly as they are, so behaviour stays the same.

That includes the edge case. If either curve has no keys, both the old and the new forms index out of range. Fixing that would be a separate change. The doc comment above GetMin stays as is. Nothing outside these two methods should need touching. A test should check that GetMin returns the earlier first-key time and GetMax the later last-key time, for curves with different time ranges.